When a shipment has several parcels, the per-parcel dimension checks only count the last parcel. If an earlier parcel is oversized or otherwise breaks a courier's dimension rules, the error is lost as soon as a later, valid parcel is checked. The shipment then passes validation. This happens for DPD, GLS, InPost, DHL, UPS, PPL and Pekaes. It should be fixed so that a dimension error on any parcel causes the shipment to be refused. Right now a bad parcel can reach the courier simply because it was not listed last.

In each courier's validation routine in the shipment validator there is a loop over `tb_cur_Parcel` that calls the courier-specific dimension check. These are `ValidateParcelDimensionsDPD`, `ValidateParcelDimensionsGLS`, `ValidateParcelDimensionsInPost`, `ValidateParcelDimensionsDHL`, `ValidateParcelDimensionsUPS`, `ValidateParcelDimensionPPL` and `ValidateParcelDimensionsPekaes`. Each call assigns its result straight to `vrlResult`. Each iteration therefore overwrites whatever the previous parcel produced. It also overwrites anything `vrlResult` held from checks made before the loop. What survives is only the verdict for the last parcel. A shipment whose first parcel is too long and whose second is fine comes out clean.

The file already has the tool for accumulating results. `JoinValidationResults` is used right after the InPost loop to merge the empty-parcel result into `vrlResult`. The natural fix is to use it inside every loop as well, joining each parcel's result into the running one. That way errors from every parcel, and from anything checked earlier in the method, are kept.

I considered another option: breaking out of the loop on the first error, or only assigning when the check fails. That would also stop good parcels from masking bad ones. But it would report only one parcel's problem, and it could still drop earlier non-dimension errors if the first assignment replaced them. Joining is consistent with how the rest of the method builds its result, so I prefer it.

Some details need care. In DHL, the loop filters out `par_packagetype` 5, and that should stay as it is. In PPL, the loop body also checks `par_content` for `sh_par_type` 3 after the dimension call. Since `vrlResult` now carries the accumulated state, that later logic sees the joined result rather than just this parcel's. That is probably the intent, but I'll glance at how that branch updates `vrlResult` so it doesn't overwrite the join itself. I should also check what `JoinValidationResults` does with a null or empty first argument, in case `vrlResult` starts uninitialised in any of these methods. And I should check whether it de-duplicates messages, since identical errors for several parcels may now appear more than once. All seven loops share the same bug, so I fix them together rather than one courier at a time.

A test should build a multi-parcel shipment in memory where an invalid parcel comes before a valid one. For DPD, that could be a parcel with length 160 followed by one with length 40, national order type. The test should assert that validation reports an error. Then it should mend the oversized parcel and assert the shipment passes, which shows the join doesn't invent errors. Parcel order matters, because with the bad parcel last the old code would already fail it. Similar cases for the other couriers would be worth adding where their parameters can be set up without a database.